ORDRSP conversion (and the QUOTES and REQOTE conversions sharing its records) should work end to end. When records 043, 051 or 052 are missing, the converter fills them in. If a customer's profile suppresses one of those records, no blank line should reach the EDI output and no phantom segment should be counted.

When the in-house file skips record 043, 051 or 052 and a later record has already arrived, valneriomain calls ediordrsp.convert with the bare code to fill it in. It then writes whatever comes back and raises counter unconditionally. The converter can now return an empty string, which happens when prfdaten holds the message number plus the record code plus "00", meaning the profile suppresses that record. The loop would then write an empty line into the interchange and count a segment that isn't there. That probably throws off the segment count the trailer relies on.

I'll guard each of the three inserted calls: write and increment only when xasc isn't empty. Putting the check in the caller keeps the converter's contract simple, with "" meaning nothing to emit. The suppression branch still sets sw43, sw51 and sw52, so the insertion isn't retried. The regular path below counts newlines in xasc; whether it handles an empty result needs a separate look. A profile test should suppress 045 and confirm that no RFF+VA appears while the envelope stays valid.